The pane's named-pipe server in the Revit add-in cannot always be shut down. If Stop is called before the helper ever connects, or while a connected helper is simply idle, the server thread never finishes and WaitForTermination hangs. A message whose handler throws also gets no reply, so the helper waits forever on its read. I want Stop to end the server in every state: not yet connected, idle, or busy. Every incoming line must be answered, "Void;" by default, even when a handler fails. Cleanup must always close the pipe. Otherwise closing the pane or Revit can hang.

Right now MainLoop creates a synchronous NamedPipeServerStream that allows one instance and then calls WaitForConnection, which blocks until a client appears. Stop only sets _running to false, and its own comment admits the flag is not checked during that wait. If the helper never comes, the thread never gets back to the flag and WaitForTermination waits forever. Inside the loop, the check for _reader.EndOfStream looks cheap but is not. On a pipe it blocks until bytes arrive or the other end closes. So with an idle helper the loop never reaches its 250 ms sleep or the flag check either.

The handler problem is one of ordering. The reply is written after the MessageReceived handler returns, inside the same try. An exception from the handler jumps to the outer catch and skips the WriteLine and Flush entirely. The helper is left blocked on a read that no one answers. Cleanup closes the reader, then the writer, then the server. Closing the writer flushes it, and on a pipe that never connected that flush can probably throw. The catch then swallows the error and _server.Close is never reached.

My plan is to open the pipe with PipeOptions.Asynchronous and use WaitForConnectionAsync, waiting on the task in 250 ms slices while _running holds. For lines, I keep one pending ReadLineAsync task across passes. Each pass checks whether it has run to completion with a non-null result, and otherwise falls through to the usual sleep, so the flag gets checked on every pass. I prefer this to cancellation tokens or to having Stop connect a dummy client. It keeps the existing 250 ms polling shape, and Stop stays a plain flag write. Asynchronous mode also probably matters because synchronous pipe handles serialise I/O, so a write could sit behind a pending read. It also means closing the pipe ends a wait still pending on it. The handler call goes in its own try/finally, and the finally writes args.Result and flushes. In cleanup, the server closes first.

There are edge cases to think through. At end of stream ReadLineAsync yields null. That task then stays in place and is never replaced, so the loop keeps sleeping until IsConnected turns false or Stop arrives. A faulted read behaves the same way. If Stop comes before any connection, the reader and writer are still constructed over the unconnected pipe. The loop body is skipped because IsConnected is false, which is exactly why the pipe has to close before the writer. The sibling server class needs the same changes. The client's Connect and CreateWebView also need to stop waiting forever on a helper that has gone away.

The test should pin three things, each with a timeout. First, Start followed by an immediate Stop terminates. Second, a handler that throws still yields "Void;" to the client. Third, after the worker idles for longer than one 250 ms pass, Stop still ends the server.